When an order is synced with the supplier and some items aren't found there, a warning is shown and the sync stops, but the order detail grid is left as it was. The grid should refresh so that users see the current state of the items they must double-click and fix.

In the sync routine there is a path for products not found at the supplier. It builds the message listing produitNonTrouves, in French or in English depending on Langue.IsAnglais(). It shows that message in a MessageBox, resets the cursor and returns false. By that point the sync has probably already touched the order's detail lines, for example by flagging or updating them. The grid still shows the older list, so the user is asked to double-click items in a view that may be stale.

The fix is to call AfficherDetail with the freshly loaded detail list from GetCommande.GetLstDetailPourAffichage(commandeEnCours.Id, Langue.IsAnglais(), GetIdFournisseur()) right after the message and before the cursor reset and the early return. This is the same loader the screen uses elsewhere, so it is probably consistent with the normal display. The return value stays false. A test should check that after a sync with a missing product the grid reflects the database contents and that the method still returns false.